The object list user control does not build against the rest of the project as it stands. The name Pushpin is ambiguous in the control. The service and placemark completion events are wired to handler names that probably no longer match the control's handlers. ShowObjectList treats the UI-thread helper's result as a nested task that has to be unwrapped. The control should compile again and keep its behaviour. In particular, callers awaiting ShowObjectList must still resume only after the object list has been reloaded, the grid rebound and the row-click handler reattached.

Today ShowObjectList passes an async lambda to Tasks.OnUiThread and calls Unwrap on the result. The comment says why: OnUiThread hands back a task wrapping the lambda's task, and Unwrap lets callers await the inner work. The lambda reloads the object list table and clears the changed flag before awaiting UpdateGrid. It then resets _currentChanged again, resets the binding source's current item and re-subscribes objectsGridView_RowClick. The first reset goes through CurrentChanged, while the later one and the rest of the method use the field _currentChanged.

The build breaks for several reasons. OnUiThread, as used here, should already return a task that completes when the async lambda's work completes, so there is nothing to unwrap and the Unwrap call has to go. I drop it rather than adding another overload of the helper. With that, ShowObjectList's returned task still finishes only after UpdateGrid and the row-click re-subscription. Its contract is unchanged, and only the comment needs rewording. The early reset should write _currentChanged directly, like the later one, instead of going through CurrentChanged. That keeps the flag handling consistent and does not depend on a property that may fire side effects or may no longer exist.

Pushpin is now ambiguous: Jalterex.Mapping brings one in, and probably another imported namespace exposes a type of the same name. A using alias that pins Pushpin to Jalterex.Mapping.Pushpin fixes every use in the file at once. Qualifying each occurrence would also work but is noisier. The MapsManager helpers that draw and remove single pushpins take Jalterex.Mapping.Pushpin, so that is the one the control must mean.

The constructor subscriptions need the current handler names. GetPlacemarksCompleted, GetClientLastMsgCompleted and GetClientLastMsgDiffCompleted go to async-named handlers. The by-filter, last-record-in-period, filter-less-data and filter-no-SMS completions go to ObjectsService_-prefixed handlers. I still need to confirm that each of those methods exists in the control with the matching event-args signature, and that the old ws_ names are neither left unsubscribed nor still referenced anywhere else. The alarm and help-confirmation handlers keep their ws_ names and are left as they are. Any unsubscribe code elsewhere in the control must use the same new names, or handlers will leak across sessions.

Beyond compiling, a check should pin down three things. Awaiting ShowObjectList must not return before the grid has been rebound and the row-click handler reattached. _currentChanged must be false afterwards. Each service completion event must reach exactly one handler once the control is constructed with a live SessionData.Service, including the case where PlacemarksService is null and no placemark handler gets attached.